The field cell detail view has no single place to get a cell's running timer. An NPC empire's barrier, a trace's remaining time and a crystal castle's timer each come from a different source. The detail dialog needs one value to drive its progress display, and null when no timer runs.

Right now this view model exposes `Detail`, a `CrystalCastle` (which has its own `ProgressTimer`) and ranking helpers. It offers nothing that says which timer applies to the cell. The dialog code is now switching its progress icon on `FieldDetailType.NpcEmpire` and handling trace types such as `WarTrace` and `DriftingFieldBossTrace`. So it needs one property that picks the right timer by detail kind. I am adding `ProgressTimer` as a type switch on `Detail`. A `FieldDetailNpcEmpire` converts through its `ToProgressTimer`, and any `IFieldDetailTrace` converts through its own. Everything else falls back to `CrystalCastle?.ProgressTimer`, which is null when there is no castle.

I match on the interface for traces so that every trace kind is covered without listing each one. The order matters only if a type could be both an NPC empire and a trace, and that probably never happens. A null `Detail` falls through to the default branch instead of throwing. Tests should pin down each branch: an NPC empire, a war trace, a castle, and a plain cell returning null.